Attendance codes loaded from the database lose their output variable, their DPP (agreement-to-perform-work) supplement, their full-time supplement and their payroll flag. The new staff calendar and the benefit-leave features need these values on each loaded code, so the loader has to fill them in.

The loader reads each row of the code table into the attendance-code object: terminal, evidencni, platnost_do and the other fields. It never touches the promenna, pripl_dpp, pripl_cas_celou or mzdzpm columns. I am adding matching properties to the code class (Promenna as a ParVystupSloupec, plus three shorts), so the loader has to set them in the same initializer. The column names and their types probably still need a check against the schema.

For promenna, the column holds text that may have padding or an unknown value. I trim it and use Enum.TryParse, and fall back to ParVystupSloupec.nespecifikovano, so a bad value degrades quietly and does not throw. A DBNull gives an empty string from Convert.ToString and also falls back. The other three columns go through the existing _short helper with "?? 0", because the properties are non-nullable shorts. A test should cover a padded enum name, an unknown string, NULL columns giving 0 or nespecifikovano, and ordinary numeric values.